Two problems affect the base-info dictionary service. When a database call throws, the method catches and logs the error but still returns a value that looks like success, so callers never learn that it failed. Separately, the delete method picks the wrong key for top-level dictionary entries (those whose dictionary ID is "0"). Failures should be reported to callers, and top-level entries should be removed correctly.

Several methods in this service store a result code in l_lngRes, wrap the database work in try/catch, and on an exception only copy the message into l_strErr and write it through clsLogText. Nothing in those catch blocks sets l_lngRes, so the method returns whatever value it held before the exception. That is probably a success-like value, and the caller can't tell that anything went wrong. I'll set l_lngRes to -1 at the start of each catch block that lacks it, which covers three places. I'll keep the logging as it is and won't rethrow, because callers here probably work with return codes and not exceptions. That deserves a check.

In the method that builds two parameters, the first parameter is always strDICTSEQID_CHR. For a top-level entry, where strDICTID_CHR trims to "0", the row is identified by strDICTKIND_CHR, so I'll switch on that comparison. Trim() throws if strDICTID_CHR is null. The new catch would then return -1, but callers should still be looked at. Tests should cover a forced exception returning -1, and one top-level and one child entry each binding the expected value.